A ReportLimitOption throws a null reference exception whenever its CompanyID is read or assigned before Company is set. This includes during deserialization, where member order is not guaranteed. Reading or assigning CompanyID with no Company should no longer crash, so these objects can be deserialized and inspected safely.

Right now CompanyID on ReportLimitOption is only a pass-through to Company.CompanyID in both directions. Its doc comment says Company must be set first or a null reference is thrown. Because CompanyID is a DataMember, a serializer can read it from an object that has no Company yet. It can also assign it before Company is populated, and either one crashes. I'd rather not lean on member ordering in the data contract, since that is fragile and depends on how Company itself is marked.

So I'm guarding both accessors. With Company null, the getter returns 0 and the setter does nothing. The trade-off is that a CompanyID assigned while Company is null is silently dropped. If Company is deserialized afterwards it carries its own CompanyID, which is probably fine. I'll update the doc comment to describe this behaviour. A test should check that a fresh instance reads 0 and accepts an assignment without throwing. It should also check that with Company set, reads and writes still pass through.